The offsite branch of the URL-mapping edit page has two problems. It calls whatever address the `id` parameter carries, not only the offsite collectors the console offers. It also fails when a pattern or action contains URL query characters such as `?`, `&` or `#`: those values get cut off or split before they reach the collector. The page should talk only to the configured offsite collectors, and patterns and actions should arrive whole when fetched, updated or deleted.

Today, when `id` is neither empty nor "1001", the page sets `offsite` to true. It then builds collector requests by joining `id` with a query string: `urlgroups_get` with the pattern, `urlgroups_update` with pattern, action, allowContinue and order, and `urlgroups_delete` with the mapping id. Nothing checks `id` against anything. The user text goes into the query raw, so a pattern like "/search.aspx?q=hr&page=2#top" is split at `&` and cut at `#`. An action like "Search & find" loses everything after the ampersand.

The list page gets a static `UrlMappings.CheckOffsiteUrl`. It reads the OffsiteAgent handler's `offsiteUrl` parameter, splits it on `*`, and throws unless `id` is exactly one of those entries. I call it right where `offsite` becomes true, before any request goes out. The add page does the same, so all three pages share one rule and I don't copy the lookup. An exact match is strict on purpose: these are the addresses the tree offers, and nothing else should be used. For the query values I wrap pattern, action and the delete id in `HttpUtility.UrlEncode`. `allowContinue` is always "true" or "false", so I leave it alone. I also leave `order`, which comes from the list's selected text and is probably a plain number.

The add page needs the same encoding on its `urlgroups_new` call. The list page should output stored values with `HttpUtility.JavaScriptStringEncode`. Tests should check two things. First, that a pattern and action full of `?`, `&` and `#` round-trip through add, edit and delete intact. Second, that pointing any of the three pages at an address that isn't listed makes no request to it.